When setting the noise-suppression policy fails, the exception message starts with "WebRtcVad:" even though the failure comes from the noise suppressor. This sends people looking at the voice-activity detector instead. The message should name the noise suppression wrapper, WebRtcNs, on both the 32-bit and 64-bit paths.

In this wrapper, the two branches that call WebRtcNsMarshal.WebRtcNs_set_policy (one through handlePtr, one through handlePtr64) both throw an InvalidOperationException whose text begins "WebRtcVad: WebRtcNs_set_policy error! result=". The function name in the message is correct. The prefix is wrong, probably because the text was copied from the VAD wrapper. I only need to change the prefix to "WebRtcNs:" in both branches and leave the function name and appended result code alone, so the message stays greppable. It is still worth checking the other throws in this class for the same stale prefix.

Related work fixes the Speex wrappers' empty finalizers so they destroy their native state. That work is separate and doesn't touch this message. A test could pass a policy level the native side rejects and assert that the exception message starts with "WebRtcNs:" and includes the result code.